The sync progress dialog calls members with opaque one-letter names, such as C(), b() and B() on SyncStatus, A(false) on ConsoleDatabases, and a(...) on SyncEventHub. Nobody can tell what each call does without opening its definition. The goal is that the dialog's status text, phase switch, progress value, repository-refresh toggle and event unsubscription read for what they mean, with no change in behavior. The same goes for related provider-registry members used by the account editor.

Right now OnSyncMessageChanged sets lblCurrentStatus.Text from msg.C(), switches on msg.b() to choose the progress bar style, and assigns msg.B() to progressBar.Value. btnUpdate_Click calls ConsoleDatabases.A(false) before it builds a SyncEventHub. Cleanup calls SyncEventHub.a(OnSynchronizerSyncMsgChanged). Names like these invite mistakes, because B() and b() differ only in case but return a percentage and a phase. I'm renaming the declarations in the other files to GetDescription, GetPhase, GetPercent, SuppressBackupRepositoryRefresh and Unsubscribe, and updating this call site to match. Wrapping the old names in helpers would leave the confusion in place. I'm keeping methods rather than turning them into properties so each call stays the same shape. The provider editor title and tab title become properties, EditorTitle and GeneralTabTitle, in the account dialog.

Behavior has to stay exactly the same. The value still goes straight into a bar with its default 0 to 100 range, and other phases still leave the bar as it is. I still need to find every caller of the old names, and since the compiler catches any I miss, a build is the main check. A test should confirm that the percent still drives progressBar.Value and that the handler still unsubscribes.